When the date filter is on, mail received on the To date itself is often left out of the export. The picker's time of day (for example, midnight) cuts the last day short. Every mail from the selected final day should be exported, whatever time the picker holds.

The export loop takes each mail's date from ReceivedDateTime, or from SentOn when ReceivedDateTime is DateTime.MinValue. When GeneralSettings.m_bApplyDateFilter is set, it skips the mail if that date is before dateTimePickerFromDate.Value or after dateTimePickerToDate.Value. Both comparisons use the full DateTime, so the To bound carries whatever time of day the picker happens to hold. If that time is midnight or the moment the form opened, mail from later on the last day falls outside the range. The fix is to compare calendar days on the upper bound: skip only when l_dtMail.Date is greater than the picker's Value.Date. That keeps the whole final day in range.

I am leaving the From comparison alone. Its behaviour at a non-midnight picker time is a separate question. A test should check that a mail at 23:59 on the To date is exported when the picker holds an earlier time, and that a mail at 00:00 the next day is still skipped. The other changed files probably touch the picker setup, and they need a look.